The jet tool's cleanaclentries command does not cope with a repository where no acl entry has been written yet, such as a fresh copy with one checkin or none. It should finish cleanly and report that no acl entries were cleaned. It should not fail on the missing file, and the existing theory test should cover this case.

The cleanaclentries command resolves the acl entries file with GetSecurityFilePath and passes it straight to MemoryMappedStorageFile.Build. A second code path later in the same tool does the same. The datalayer only writes that file when the repository gets its first acl entry, so on a new or barely used repository the file is absent and the command probably throws. The fix is to check File.Exists before building the mapped file. In the command entry point it should print "No acl entries were clean." and return. The later path should just return. I prefer this to creating an empty file, because a check tool should not write to the repository.

On the test side, the theory JetToolChecksARepositoryWhateverFilesItHasYet already runs commands against empty and one-checkin copies. I add cleanaclentries with bEmpty true and the expected message. I also extend the comment so it lists acl entries among the files written on first use. That pins down that the command succeeds and prints the message when the file does not exist.